Several records that Commerce takes or returns and the server passes on sit at the bottom of a file about dispensing, after SaDispense: SalesContinuationPreviewRequest, SalesContinuationPreview, CorbeilleAction, SupFraisData, ReceiveFreshLot and DeleteFabPhoto. They have nothing to do with dispensing, so they are hard to find and easy to duplicate. They should be declared once, with the other Commerce request and view types, with the same members and defaults so no caller changes.

Today this file ends with the SaDispense record and then a separate block introduced as requests and views the server hands to Commerce. It declares the two sales-continuation records, the bin action, the fresh-produce screen payload, the fresh-lot receipt and the fab photo deletion. Nothing in that block relates to the dispense records above it. It was probably put there only because this file already held similar loose declarations. I am gathering these Commerce-facing shapes into one dedicated place, together with the fab worker types that Commerce also needs, and that place declares them in Evsaria.Core. Once that exists, keeping this block would declare each record twice and the build would fail, so the block goes and the file ends after SaDispense. I prefer a dedicated home over leaving them here and only adding the new ones elsewhere, because then one concern would be split across two files.

The declarations must move unchanged: the same positional parameters in the same order, the same nullability, and the same defaults, such as ExpectedVersion, Lines and OrderId being null, MarkdownPct being 0, and DryRun not being touched. That keeps constructor calls and JSON binding in Commerce and the server identical. This file's namespace still needs a check, to confirm it is also Evsaria.Core so no using directives have to change. The main test is that the solution compiles with each type declared exactly once. A round-trip of, say, SupFraisData and ReceiveFreshLot through the serializer should give the same JSON as before.